The comparative evaluation grid's flat tree cannot include reply evaluation inputs as nodes, because they have no stable code in that tree. The inputs should take part in the tree, each keyed by its identifier in the product information model, so that they can be found and refreshed consistently.

Today ReplyEvaluationItemInputModel is a plain MVCEntityModelBase holding a PimId string node. The comparative evaluation grid builds a flat tree, and the evaluation model now implements IMVCViewFlatTreeNode, returning its UniqueIdentifier as its code. The inputs have to be nodes of that same tree, so they need to implement the interface too and supply a unique code. The natural key is PimId. The comment on it already says the input's element ids are made from it, so it identifies the input within the evaluation. I would rather reuse it than invent another identifier.

GetFlatTreeUniqueCode returns PimId.Value as it is. If PimId has no value, the code comes back null. Whether the tree tolerates a null code, or codes that repeat across evaluations, still needs a look. A test should check that the returned code equals PimId's value.